The WV return summary class is split across many partial files, and each file declares its own copy of the shared PDF fields. The class therefore cannot compile. The class and its namespace also need to become OLTSTWVPDFAuditReturnSummary in NorsaVo.ZentaNex.OLTSTWVPDFAudit, so callers construct it under that name.

Every part of QuataVoReturnSummary declares mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Some parts also declare mintPDFdoc, the page size doubles, dtErrCols, dtAmdReason or the StringCollections. C# treats a partial class as one type, so these repeats are duplicate member definitions. The doc comment in this file already says the handles are shared and overwritten by each Show method. That sharing only works if each field exists exactly once. I'll strip the copies from every form file and keep one declaration of each. The part that keeps mintPDFdoc, the page dimensions and dtAmdReason is probably the natural home. I'll keep the warning comment here, since the forms still share state.

At the same time I'm renaming the namespace, class and both constructors. Callers elsewhere must switch to the new name, and that still needs a look. dtErrCols, the mintPDF* handles other than mintPDFdoc and the path strings are dropped from every part I'm touching. Each needs exactly one declaration somewhere, which I still have to check. The test is a clean build with no duplicate or missing members, and the forms still generating.